Each test class in the backend tests defines its own copy of helpers for building dictionaries and for creating, naming, renaming, editing and deleting people. These copies have begun to drift apart. The tests should share one set of tree-data helpers, so that each test reads as a short scenario and does not repeat the same setup code.

In this file, AddAndDelete creates a person from an empty dictionary through its own D helper and commits. It then adds a name fact with LinkTableID 5 and FactTypeID 1, removes the person and commits again. ChangeTrackingTests, JournalTests and DynamicFilterTests between them carry near-identical copies: D, Named, AddPerson, Edit, Delete, Rename and a Scalar query helper. The copies differ in small ways. DynamicFilterTests' Person, for example, never commits the person provider. I'd rather pull them into one static TreeData class and bring it in with a using static in every test class. That is better than keeping the private copies in step by hand.

Here, AddAndDelete becomes Person(m, "Ada /Lovelace/") followed by Delete on the person provider. The shared Person has to create the person, attach the name fact and commit both, as the local code did. Delete has to take the provider, so that JournalTests can pass people directly. The existing tests keep their assertions and should still pass, which confirms that the shared helpers behave like the copies they replace.